The colony woodcutter (Lesnik) is only checked for one chop-and-return cycle. It should cope with a tree whose HP is already zero and keep felling trees until none are left, with the wood total rising each time. The colony test should cover this.

Today the Lesnik test loads the colony, waits 14 seconds and expects Lesnik to be at the player with three trees still standing. After one more second it expects two trees and derevo at 3. Then it checks that he has walked off again. That covers a single harvest only. It says nothing about what happens when a tree's TreeHP is already at zero, or whether he keeps working through every tree. I suspect one or both of those cases can leave him stuck, so the woodcutter logic still needs a look.

Before any waiting, I set the HP of the third "Tree"-tagged object to 0. With that, the expected counts become two trees at the 14-second check and (1, 6) a second later. That probably means the zero-HP tree is cleared and still yields wood. Then I wait 25 more seconds and expect (0, 9), which pins down that the last tree is felled and the wood total keeps building.